The grid code still converts dropdown values through the old GeneralClass.BrironexConvert helper, but the conversion utility is now SwilConvert. Every caller, including the packing grid's product lookup, should use that one current helper so the project stays consistent and builds against it.

In the packing grid's after-column-edit handler, when the PackingProduct column changes, drCurr.FKProdID is taken from the PKProdID column of the ddPacking dropdown's current row. That row is read from the first table of the dropdown's DataSet and converted with GeneralClass.BrironexConvert.ToInt64. The station, locality, zone, vendor, location and sale-entry grids do the same lookup through BrironexConvert, and all of them are moving to SwilConvert.

I'll swap only the class name and keep the ToInt64 call, the row index and the column name unchanged. Nothing about how the value is picked should change, including its reliance on ddPacking.Row matching the chosen product. Before building, I still need to confirm that SwilConvert.ToInt64 treats nulls and DBNull the same way the old helper did. I also need a search for any remaining BrironexConvert references in the files not yet touched. A test should pin down that picking a product in the packing grid still stores the matching PKProdID.